When a ViewModel sets the NullableDate of the nullable date picker control through a binding, the picker's displayed text and placeholder do not update. Only direct assignments in code take effect. Bound values should refresh the display. Clearing the date twice must also not lose the real date format.

Right now the NullableDate bindable property is registered with propertyChanged set to null. The only place that calls UpdateDate is the property wrapper's setter. A binding writes through SetValue, so it skips the wrapper and never reaches UpdateDate. The placeholder and the text colour then stay stale. I'll hook UpdateDate into the property-changed callback so every change goes through it, and I'll update the doc comment to say so. Calling it from a callback is better than making the wrapper smarter, because bindings never touch the wrapper at all.

Doing this exposes a second problem. In the null branch, UpdateDate saves Format into _format before putting in SelriTorResource.Select. If the date is already null and UpdateDate runs again, for example from the wrapper and then the callback, or from repeated null assignments, _format gets overwritten with the placeholder. The real format is then lost. So I'll only save Format when it isn't already the placeholder. Tests should check that a bound value updates the display, and that null, then null again, then a date brings back the original format.